The HouchiManager script is cluttered with casts that do nothing. Array indices that are already ints are wrapped in (int) with doubled parentheses, for example _namOBJ[((int)(i))], and a long difference of two long values is cast to long again. The same kind of noise runs through the related MonoBehaviour scripts. It makes the slot logic hard to read and hides what the code does. I'd like these redundant conversions cleaned out so the code reads naturally. Spawning, hit handling, saving and offline-time behaviour must stay exactly as they are now.

In this file, the slot loops over 0..4 and the objPut, objSyurui and ObjHit methods index _namOBJ, _putOBJ, _zaX and _zaY. Every index is written as ((int)(x)), but each index variable is already an int: the loop counter i, the parameter n, and table, which is read from _objBan[i] into an int local. In itemLoadKeikaSet, keikaTimeMill and oldTicks are both long, so their difference is already long and the extra (long) does nothing. Every one of these casts converts a value to the type it already has. Removing them changes nothing at runtime. They only make the logic harder to follow.

I'm keeping the fix narrow. I drop only identity conversions and keep every cast that does real work. The (GameObject) cast on _putOBJ[table] in the null check stays, because _putOBJ's element type isn't obvious from here. The comparison against null or a GameObject probably depends on that cast to use Unity's overloaded equality. The same goes for the (GameObject) around Instantiate, which returns a UnityEngine.Object. I'm also not reshaping the loops, for example writing 5 > i the other way round or pulling 5 into a constant. That would widen the change past pure cleanup and raise the risk of changing behaviour while tidying. The integer division by 10000000, which turns ticks into seconds, stays as it is.

The same pattern appears in the sibling scripts, so those get the matching treatment. There are ((Component)this).transform and ((UnityEngine.Component)this).GetComponent chains, where plain transform and GetComponent on a MonoBehaviour resolve to the same members. There are (GameObject) casts on .gameObject, "as GameObject" on GameObject.Find and FindWithTag, two (Sprite)null casts, and (float)0 literals in Vector3 constructors. I have to be careful with the list.push((object)0, new object[] { (object)4 }) calls in JyugyouManager. Collapsing them to push(0, 4) only keeps the same meaning if push takes a params object[] after its first argument. I'll check that signature before touching those calls, and not assume it.

There is no new behaviour for a test to check. The real guard is that the project compiles and the existing flows behave the same. The items to confirm in play: spawned slot objects land at the same _zaX/_zaY positions, the right prefab is chosen per kind, a hit clears its slot and saves, and restoring after a gap computes the same elapsed seconds. A quick play-mode check of spawning, tapping an item, and reloading after some elapsed time should be enough to confirm nothing moved.